In SpriteItemManager, the code that shows a placed or moved item on the map repeats the same Vitem.Star and Star2 calls in four places. Two branches handle vitemlist entries and two handle garniturelist decorations, split between placing a new item and moving an existing one. Every copy spells out the full argument list, and the decoration copies repeat the same literal defaults. If one copy changes and the others don't, a freshly placed item and a moved one can end up displayed differently. Each way of showing an entry should exist once, with behaviour unchanged.

Right now, placing an item pops a Vitem from LomList and calls Star with ten fields of the Vitemx entry plus its list index, then Star2 with layer, rotate and size. The index passed is tb.vitemlist.Count - 1, because the entry has just been added. Moving an item makes the same two calls on the existing vitem, using the list index k. Decorations follow the same pattern with a TuVector. Their Star call uses fixed values for the fields a decoration doesn't have: 0 for lv, gridnum and Linenum, -1 for yongrenid, 0f for money, 0 for stars, and a fresh new int[10] for krid. Those placeholders are written out twice, and that is exactly the kind of thing that drifts.

I'll add a small static helper, overloaded on Vitemx and TuVector, that takes the Vitem, the entry and its list index and makes both calls. I'm choosing overloads over a single method with a type check because the two entry types carry different fields. Overloads keep each mapping explicit and let the compiler pick the right one. I considered moving this into Vitem itself. I'm not doing that because Vitem's Star signature is probably used elsewhere, and I'd guess TudiBuju.Star does similar work. I'll note that parallel in the doc comment instead of widening this change.

The index is the part to watch. At the placement sites it is still computed after the Add, so Count - 1 stays correct. At the move sites it stays k and vitem.index_vitem. The rest of the flow keeps its order: Biaoji still runs before the display call for shop items, and the Tylist call for ids above 8 still follows it. Each decoration display still gets a new int[10]. A shared array could alias between items, so the helper must keep allocating a fresh one per call. The helper takes the entry after v4 has been assigned, so moved items display their new position. Callers don't change, since the helper is private to the class.

A test should place a shop item and a decoration, then move each one. It should check that Vitem receives the same id, list index, index, v4, layer, rotate and size as before. For decorations it should also check the default fields and that the two decorations' krid arrays are distinct objects.